The two callback fields on TimerData are named function1 and function2. The names say nothing about what each holds: one is a plain no-argument action, the other takes a JsonObject payload. Anyone reading excuteCallback, clear, or the setTimeout/setInterval overloads in TimerManager has to look up the declarations to know which is which. I want the fields renamed so each name says what kind of callback it holds, with timer behaviour left exactly as it is. This makes the timer code easier to read and maintain.

TimerData keeps two public delegate fields. function1 is an Action, set by the no-argument setTimeout and setInterval overloads. function2 is an Action<JsonObject>, set by the overloads that take a payload; the payload is stored in param. excuteCallback calls function1 if it is non-null and otherwise calls function2 with param, so the first field wins when both are set. clear nulls both fields and param. The numbered names carry no meaning, which is the whole problem. Nothing here is a bug.

I'll rename function1 to callback and function2 to paramCallback. That matches the field param that the second one is paired with. The precedence in excuteCallback stays the same: callback is checked first, then paramCallback. I'll reword the comment there to use the new names. clear must still null both fields plus param. I'm not touching the parameter name function on the TimerManager overloads. It is local to each method, and it doesn't collide with either field name.

The fields are public, so every assignment in TimerManager's setTimeout and setInterval overloads must switch to the new names. Any other code that reads or writes these fields also needs updating. The project should probably be searched for function1 and function2 before building. One oddity stays as it is: the setInterval overload that takes Action<JsonObject> never sets param, so its callback receives null. A test should check three things. Each overload fires the right delegate. A paramCallback gets the param that was set. clear leaves both fields null.